Across the test suite, some assertions still check a UI element's displayed text by looking up the object and then asking HostGame for its shown value, and some spell out the "no exception was logged" check by hand. Existing shared helpers already cover both. The tests should use those helpers consistently, so the assertions read the same everywhere and the checks stay defined in one place.

In GameLoopTests, two assertions read a flag's number as HostGame.Shown(Go(path)): STAGE_Flag0 should show "1", and later STAGE_Flag1 should show "2". The same test class already calls Shows(path) for the gem counter, and it ends with NoException(). So the long form is just an older spelling of the same lookup. Its only cost is inconsistency. If the way a displayed value is read ever changes, every hand-written copy has to be found and fixed. I'll switch both flag assertions to Shows with the same paths and expected strings. Behaviour should stay the same, provided Shows really is Go followed by HostGame.Shown. I should check that, including what each does when Go returns null.

The same cleanup belongs in the other test classes. ResultTests and ShopTests have Shown(Go(...)) assertions on scores, kit counts and gem points. ResultTests, ShopTests, ServiceTests and CaptureTests each check by hand that HostGame.Log contains no "Exception", and those checks become NoException(). CaptureTests probably needs a static import of Game so those helpers are in scope. No new test is needed. The existing tests passing unchanged is the evidence that the refactor is correct.